The package popup decides whether this month's purchase limit is reached by comparing against a different "current time" than the rest of the UI (sales, mail expiry, buffs, guild war timers). The limit check should use the same shared current-time reference as everything else, so purchase limits agree with the other time-based screens.

Right now the popup reads the stored purchase time from the matching stPackageIndex and logs it. It then blocks the purchase when that time's Month equals DataManager.baseTime.Month and purchaseCount is at least goodsData.nMaxCount. In that case it shows the "package limit message" with nMaxCount. baseTime is one of several parallel "now" properties. Other screens read curServerTime, CurrentTime, GetCurrentTime(), InGameTime, _EventReqTime or dtBase, and all of those are being moved to DataManager.dtNow. baseTime is probably a reference point rather than the live clock, so a month rollover could be judged against the wrong month. I am only swapping the time source. The Mathf.Abs wrapping and the rest of the condition stay as they are.

The condition compares only the month, not the year, so that behaviour is unchanged. Other callers of baseTime still need a look. A test should check two cases with dtNow set. A purchase at the cap in dtNow's month must show the limit message. A purchase at the cap in an earlier month of the same year must not block.